On the permit page, the duration option buttons sometimes come out the wrong width. This happens when the frame holding them has not been laid out yet when the page appears. The three-per-line duration options should always size to the frame's real width, including when the page's layout settles late.

Right now SetDurationItemWidth runs only from OnAppearing. It reads durationFrame.Width to split the row into three items per line with a spacing of 10. If the frame has not been measured yet, Width is -1. The item widths are then computed from a bogus value and never corrected, because nothing calls the method again. Layout can finish after OnAppearing, so this is a timing problem, not a math problem.

I'd rather hook durationFrame.SizeChanged in the constructor and call SetDurationItemWidth from there, keeping the OnAppearing call. That is simpler than delaying OnAppearing or polling, and it also catches later resizes such as rotation. SetDurationItemWidth may still get called while Width is -1, so I need to check that it bails out or behaves sensibly in that case. I'll also update the comment inside it. A test should check that the items get a width based on the laid-out frame even when the frame is measured after OnAppearing, and again after it is resized.